The tooltips can pop up over the open lists when choosing the passer or the ball carrier on a pass or run call. Only the player chooser list suppresses them today. The QB and RB pickers, for both teams, should behave the same way, so that a tip never covers the names being picked.

Right now playerChooser_Click sets ToolTip1.Active to False when playerchooser is clicked open, and playerChooser_DropDownClosed turns it back on when the list closes. The QB boxes (hQBCombobox1, vQBComboBox1) and the RB boxes (hRBComboBox1, vRBComboBox1) are combo boxes too. PASS_Click and Run_Click make one of each pair visible, depending on vposssb.Visible. None of those four is wired to either handler, so a tip can sit over their dropdowns.

The handlers ignore sender. Adding the four controls to the Handles clauses of the existing two subs is the smallest fix and keeps the rule in one place, so I don't need near-copies of the same subs. Click and DropDownClosed come in pairs, so each box that turns tips off also turns them back on. A test should open and close each of the four lists and check that ToolTip1.Active is False while the list is open and True after it closes.